In StepManager, the method that applies the pending main-menu or in-game step is called Flag, which says nothing about what it does. Inside it, the DataManager singleton sits in a local named step, which clashes in meaning with the step parameter of MainMenuStep. I want clearer names, with no change in behaviour, so the step-dispatch logic is easier to read and maintain.

Right now Flag reads DataManager.Instance into a local called step. If mainMenuStep is nonzero and the current scene is MAINUI_SCENE, it dispatches to MainMenuStep. Otherwise, if inGameStep is nonzero and the scene is INGAME_SCENE, it dispatches to InGameStep. In every case it then calls StepClear. It runs from two places: directly when mainMenuStep equals GO_STAGESELECT, and at the end of a coroutine that yields until some condition holds. Neither name describes its job. The local step is misleading because it holds the data manager, not a step, and the same word is the parameter name of MainMenuStep just below. That is the whole problem. This is part of a wider naming cleanup across the project, and other classes get similar renames of vague locals.

I'll rename Flag to ApplyPendingStep, which says it consumes whatever step is queued, and rename the local to dataMgr, which matches the naming some other classes already use. Both call sites must follow the rename. Flag is a private method, so probably nothing outside the class calls it, but it is worth a quick search for string-based calls such as Invoke or SendMessage before I finish. The conditions, the branch order and the unconditional StepClear stay exactly as they are. The only test needed is that entering each scene with a pending step still dispatches once and then clears it.